The chart control in Solvelin.Ace.UI does not build. Its designer file creates the toolbars and date pickers from the Solvelin.Ace.Finance.UI.Fin namespace, sets the chart's cycle with DataCycleBase.Day, and declares none of its control fields. The surrounding code still depends on a CycleBase.HistDay value and on a MINUTES15 entry, and many files import namespaces this project does not reference. The chart control and its companion files should compile against the types the project actually has. The designer should keep working and behavior should stay the same, so the chart view can be built and maintained again.

Right now InitializeComponent builds m_StartTimeToolStrip and m_EndTimeToolStrip as Solvelin.Ace.Finance.UI.Fin.ToolStripDateTime. It builds m_PeriodToolBar, m_DatesToolBar and m_StudiesToolBar as Solvelin.Ace.Finance.UI.Fin.AceToolBar, and sets m_StudiesToolBar.Edge from Solvelin.Ace.Finance.UI.Fin.Edge. This project places ToolStripDateTime, AceToolBar and Edge in Solvelin.Ace.UI, so these designer references need to point there. The chart's CurrentDataCycle.CycleBase is set to DataCycleBase.Day. I'll use DataCycleBase.DAY, which is the spelling the other code in this change compares against. I still need to confirm that member name in the Easychart library.

The designer file also lacks the field declarations after the #endregion. InitializeComponent assigns m_Chart, m_NoChartLabel, every ToolStrip item, the three AceToolBars, m_ToolTip and the rest, and none of those fields exist. I'll declare all of them as private fields, with types that match the constructor calls, so that the partial class compiles. Each type has to match exactly. If a field were declared as the Fin type while the assignment creates the UI type, the file would still fail to build.

I could instead keep the Fin namespace and add a reference or alias for it. But the code in this namespace already treats the controls as local types. The dispose path, for example, unhooks m_StudiesToolBar.PropertyChanged and m_EndTimeToolStrip.DateTimePicker.ValueChanged. A second copy of the same types would only add confusion. Fixing the designer by hand is fine as long as the result still parses in the designer, which means keeping the usual generated form.

Several other files need matching changes. In the custom data cycle setters, the split between intraday and historical cycles uses CycleBase.HistDay, which does not exist. The comment there says values at HistDay or above count as historical. I'll compare against DataCycleBase.DAY instead, keeping >= in the intraday setter and < in the historical setter. One question is whether DAY is really where historical cycles begin in the library's ordering; the comparisons depend on that. The period check refers to ChartDataCycle.MINUTES15, but the enum is spelled MINUTE15. The enum's names have to match what DataCycle.Parse accepts, and its order matters because cycles from DAY on are historical. ChartPeriodOption, HistDataKindDisplay and the other small enums also need a home in Solvelin.Ace.UI. The dispose code unhooks M_StudiesToolBar_PropertyChanged, which looks like the wrong casing for the handler name. I'll match it to the handler the class actually defines. Many files import namespaces that nothing here references, and those imports should go. Two files need using Lanralin added.

For edge cases, the custom cycle boundary is the important one. A daily cycle must go to m_CustomHistDataCycle and not the intraday one. Anything below a day must stay intraday. In the Days3/Days5 check, a cycle that is 15 minutes or longer but shorter than a day still qualifies, and DAY itself does not. The Hebrew caption and the other designer properties stay as they are.

A test should check that setting the custom intraday cycle to a daily value leaves it unchanged. It should check the mirror case too: an intraday value does not change the historical cycle. The Days3/Days5 validity check should accept MINUTE15 and reject both DAY and MINUTE10. Beyond that, the control should be created and disposed without errors, and the chart should start with a daily cycle.